The "export as image" menu handler reads the clicked menu item's DataContext as a ChartagSaveElement twice, once for the font family and once for the hex code, so the code is noisy and hard to read. It should take the saved character once and reuse it. Export behaviour stays the same.

In ExportAsImage_Click I cast the sender to MenuItem and build the exporter type from "CharMapMe.CharImageExport." plus the item's Tag. Then I cast send.DataContext to ChartagSaveElement inline twice: once for FontFamily and once for HexCode, which I parse with Convert.ToInt64 in base 16 to build the CharElement. The repeated inline cast is duplication. It hurts readability and makes the two reads look as if they could differ.

I will pull the cast into one local, data, and read FontFamily and HexCode from it. This is a readability change only. A null or wrong DataContext still ends in a NullReferenceException at first use, as it does today. I am not adding a guard because that would change behaviour. No other code needs to change here. A quick check that exporting a saved character still passes the right font name and code point is enough.